The payment-provider settings panels (ShouQianBa, ShengFuTong, QinHuangDao Bank, QianFang and others) still look up provider types in the old payment enum, pull their validation tips and caption from the old i18n resource classes, and build timestamps with the old date helper. Those sources are being retired in favour of the shared platform-wide equivalents. The panels should use the shared provider type values, message texts and timestamp helper, so they keep loading, saving and validating exactly as they do today.

In this panel, loading reads the stored terminal number and key via `getTypeOtherModel`, keyed by `PayEnum.TYPE_SHOUQIANBA`. It builds a udid from the MAC address with colons stripped plus a seconds timestamp from `DateTimeStamp.GetTimeStampForSeconds()`. Validation rejects an empty code box with `i18nPayment.ui_Tip_01_0097` under `i18nMessage.msgTipCaption`. My plan is to switch the type to `BelleRa.ZENRARENPaymentPlatformEnum.ZENRARENPay_ShouQianBa`, the message and caption to `Constants`, and the timestamp to `TimeStampHelper.CurrentTimeStamp(null, false)`. The sibling panels get the same treatment. I'm not adding local aliases or wrappers, because the goal is one source of truth for type ids and texts.

The risky edge is the integer value behind the cast. `i_type` is stored in the database and matched on lookup. If the new enum member's value differs from the old one, existing records stop loading, and saves create duplicates. I still need to check each member against its old counterpart. Likewise, I believe the `false` argument probably keeps the timestamp in seconds rather than milliseconds, but I should confirm that. Otherwise the udid format changes. The `Constants` tip entries also need to carry the same text as the old resources. Tests should check three things: a record stored under the old type value still loads into the code box, the udid's timestamp part has seconds precision, and an empty code shows the same error tip and caption.